Each WhatsApp device can have only one sending route, and operators cannot delete routes. Saving a route overwrites whatever the device already has, without checking whether someone else changed it in the meantime. Operators need to add several routes per device, edit or move a route to a different session, and delete routes. Two edits must not silently overwrite each other, and no two routes of an account may share the same operation, branch, destination and priority. A route the operator deleted must not come back on the next session synchronization.

The store handles routes in two places. During synchronization, the upsert updates or inserts the device row. It then inserts a default route for that device whenever the device has no route at all. That check runs on every synchronization, not only when the device is new. SaveRouteAsync updates every route joined to the device matched by account and session. It takes no route id, checks no version, and returns nothing. So the model is effectively one route per device, and the caller cannot tell when a save did nothing.

This shape is the obstacle. If an operator deletes a device's last route, the next synchronization recreates the default "*" / "*" / priority 100 route. I will move the default route insert inside an IF @@ROWCOUNT = 0 BEGIN … END block and feed it SCOPE_IDENTITY(). Then a device gets its default route only when its row is inserted. This probably relies on WhatsAppDeviceId being an identity column, which I should confirm. Keeping the NOT EXISTS check with some kind of "user touched it" flag is the alternative, but it adds state for no gain.

For editing, I want optimistic concurrency on the route row. ReadRoutesAsync will also return r.RowVer, and WhatsAppDeviceRouteRow gains a RowVersion. SaveWhatsAppDeviceRouteCommand gets an optional DeviceRouteId and RowVersion. Without an id, SaveRouteAsync inserts a new route for the device found by account and session. With an id, it updates by WhatsAppDeviceRouteId and RowVer. The update also sets WhatsAppDeviceId from the target session, so a route can move to another device. Two joins keep both ends in the account: one checks that the route's current device belongs to @Account, the other resolves the target device within @Account. DeleteRouteAsync deletes by id and row version, also scoped to the account. Both methods return true only when exactly one row changed. The interface becomes Task<bool>, and the view model turns false into a conflict error.

The uniqueness rule (operation, branch, destination, priority per account) becomes a NOT EXISTS predicate shared by the insert and the update. On the insert path @Route is 0, so the "other route" test excludes nothing real. On the update path it excludes the route being edited, so saving an unchanged route still succeeds. A failed rule shows up the same way as a stale row version: zero rows and false. The UI reports both as a conflict, which matches the interface comment. One edge case: for a new route, RowVersion is null and is passed as a binary parameter. I need to check that StoreSql maps null to DBNull; it is unused in that branch anyway. The NOT EXISTS check is not atomic across concurrent writers, so I should check whether the schema carries a matching unique index.

Other pieces also change. The view model passes the edited route's id and row version, and gains a route delete flow with a confirmation dialog. The presentation model tracks the route being edited and exposes the delete commands. Every other implementation or fake of IWhatsAppDeviceCatalogStore needs the new signatures.

Tests should cover these cases:
- A newly synchronized device gets exactly one default route, and re-synchronizing after deleting it adds none.
- Adding a second route to the same device works.
- Adding or updating into an existing key of the account returns false.
- Updating with a stale row version returns false and leaves the row intact.
- Updating to a different session moves the route.
- A route id belonging to another account cannot be updated or deleted.
- Deleting with the current row version removes exactly that route.